When an uploaded password-protected zip has a file at its top level, not inside any folder, unzipping fails to extract that file into the output folder. Archives like this occur in practice, for example one holding only an .K5P project file at its root. Such files should be unzipped straight into the output folder, alongside the results for entries that sit inside folders.

When the unzip routine in ZipUtil handles an entry, it takes the entry's directory with Path.GetDirectoryName. It then removes that directory from the entry name with name.Replace(str7, "") and appends the remainder to outputFolder. For a root-level entry such as "Appli.K5P", the directory is an empty string, and string.Replace does not accept an empty oldValue, so this case breaks. What I want instead is for the path to become a separator followed by the entry name, which puts the file directly under outputFolder. Entries that do have a folder should go through the same Replace path they use today.

I'm adding a length check instead of restructuring the path logic. That keeps the fix small and leaves the folder-handling behaviour alone. The test should build an archive with the same "REPL" password and a single root entry, "Appli.K5P", holding "K5". It should then assert that Out/Appli.K5P exists and contains that content.